A building's storage indicator breaks when the stored harvest has only treasure and no regular resources: it assumes there is always at least one resource entry. The indicator should still appear then, showing the first treasure's icon and count.

Right now the storage indicator code reads m_HarvestResource[0] to choose the product icon path under "Devil/Textures/ProductIcon/icon_" and to set the "x" count label. When the harvest holds only treasure, that list is empty, so indexing element zero fails and the indicator never gets its icon or count. The fix is to pick one entry up front. If m_HarvestResource has any items, I use its first entry. If not, I fall back to the first entry of m_HarvestTreasure. I convert the key to int in both cases, so the icon path and the label read from a single int pair no matter which list it came from.

The fallback still indexes m_HarvestTreasure[0] with no check. That is only fine if this method is never called when both lists are empty. I should look at the callers to confirm that. Tests should cover three cases: resource-only storage showing the resource icon and count, treasure-only storage showing the treasure's, and mixed storage where the resource takes priority.